The palette preview never shows the palettes its parent provides. It should pick up the palette collection from the inherited binding context and display it, and show nothing, without failing, while no context is set yet. Without this the control is useless inside pages.

Right now the constructor checks BindingContext right after InitializeComponent. At that point the control has no parent, so the context is normally null, and the check replaces it with a fresh empty ObservableCollection<ColorPalette>. Setting BindingContext locally stops inheritance: when the control is later added under a page or layout whose context is the real palette collection, the control keeps its own empty collection. The "." ItemsSource binding therefore always binds to that empty list, and no palettes ever appear.

I'll drop the assignment so the context flows in from the parent. I'll keep the guarantee that a null context yields an empty list by putting a TargetNullValue of an empty ObservableCollection<ColorPalette> on the ItemsSource binding, rather than writing to BindingContext. A test should attach the control to a parent whose context is a palette collection and check that ItemsSource is that same instance. It should also check that with no parent context, ItemsSource is an empty collection and not null.